The scene manager and the click-to-change-scene handler carry explicit casts that convert values to the type they already have. This clutters the code and hides the real conversions. Remove the redundant casts so the code reads clearly, with behaviour unchanged.

In SetNextSceneNo the parameter NextSceneNo is already declared as SCENE_MODE, yet it is cast to SCENE_MODE again before it is assigned to NextScene. The status-up code casts the ReqLevel computation to int. That computation is m_Data.StatusExpLevel times DbsDataHeader.LEVELUP_STATUSUP_MAX, minus MaxLevelPoint. The click handler has the same kind of noise. It casts the results of .gameObject to GameObject. It also casts GetComponent<UISlicedSprite>(), which is already typed, to UISlicedSprite. None of these casts changes a value, so I want to drop them rather than add comments explaining them.

The one cast that needs care is ReqLevel. I still need to check that StatusExpLevel, LEVELUP_STATUSUP_MAX and MaxLevelPoint are all int. If any of them is a float or a long, the (int) is a real narrowing conversion, and removing it breaks compilation. I believe they are int, but I will confirm before dropping it. No other call sites change. A check should confirm that the project still builds. It should also confirm that scene selection and the required level points are the same as before for the same inputs.